Parsing a UI configuration from JSON loses colour defaults. If the payload leaves out any of the primary, background or font colours (normal or selected), the model's default for that colour is replaced by whatever the JSON helper returns for a missing key. The menu configuration does not have this problem. A partial configuration should change only the colours it names and keep the rest at their defaults. Separately, serialising a list of these models should always produce a JSON array, including when the list is empty, so consumers can rely on its shape.

Today FromJson sets each of the six colour properties by calling JsonHelper.GetString unconditionally. The MenuConfiguration field is only replaced when its key is present. The existing comment already admits that the colours skip this check, so the defaults assigned earlier are overwritten even when the key is absent. The fix is to guard each colour the same way the menu field is guarded, with JsonHelper.HasField before the GetString call. I could instead make GetString fall back to a default, but that would change a shared helper used across many models. The presence check is already the pattern in this file, and in the sibling bundle config, where Skins and Timelines get the same treatment. One edge case: a key that is present with a null or empty value still counts as present, so it will still replace the default. That is intended, because the sender named it explicitly. ToJson needs no change.

ToJsonArray builds its result with a bare new JSONObject() and then calls Add. An untyped JSONObject probably only becomes an array once something is added. For an empty list it then serialises as something other than an empty array. Constructing it as JSONObject.Type.ARRAY fixes the type up front. The same bare constructor appears in the other models' array helpers and nested list fields, and they get the same correction. Those models also stop casting long ids to float, since that loses precision above 2^24. The ids are written through JsonHelper.format instead.

Tests should check three things. A payload missing one colour keeps that colour's default while the colours it does supply are applied. A payload with no colour keys leaves all six defaults untouched. ToJsonArray on an empty list serialises as an empty array, and on a non-empty list it yields an array of the same length in order.